The command class in EvviLin.Commands can't be loaded in environments without WPF, such as the Mono-based test runs against the RevitHost stub. A field typed as the WPF progress window blocks the type from loading. We need the class's non-UI routing and calculation logic to load and be testable there, with progress-window behaviour in Revit unchanged.

The command class holds `_belravelProgressWindow` as a `BelravelProgressWindow`, a WPF type. Because the field's declared type is part of the class layout, loading the class in a runtime without WPF probably fails before any method runs. That takes the routing logic, which has nothing to do with UI, down with it. The tests I'm adding call static methods by reflection on the Mono host. They can't tolerate that. Methods that name WPF types in their bodies are fine as long as they aren't invoked.

The smallest fix is to declare the field as `object`, with a comment saying why. Then I cast it back with `as BelravelProgressWindow` at the two read sites: the update path and the close path. Both already return early or skip work on null, so a failed cast acts like "no window". The start method still assigns a real window. Moving the window behind an interface would be heavier. A test should load the class and call its static helpers without WPF present.